Printing composite reports goes wrong in three ways. When a composite contains printable-control or simple links, their report header and footer are still printed around them, producing stray sections. A master-detail grid whose detail grid has more columns than the master can spread across more horizontal pages than the master uses, and those extra columns get lost or break rendering. Finally, a print cell style that sets FontSize to a non-float numeric value, such as a double, makes printing crash. Composite reports, wide detail grids and such styles should all print correctly.

The composite renderer walks link.Links and, for each TemplatedLink, calls RenderLinkHeader, RenderLink and RenderLinkFooter in sequence. That treats every link kind the same. A PrintableControlLink probably has no meaningful report header or footer in this sense, and a SimpleLink probably has no footer. Rendering them anyway adds unwanted content to the shared pages. I will skip the header for PrintableControlLink, and skip the footer for both PrintableControlLink and SimpleLink. I would rather do this check at the call site in the composite loop than inside RenderLinkHeader/RenderLinkFooter, because I don't know whether non-composite paths depend on those methods' current behaviour. That still needs a look before I touch the methods themselves.

For master-detail, the detail grid is rendered with the master's numberOfPages, both when it opens fresh render contexts and when it calls RenderGrid. GetColumnWidths(detailGrid) returns ColumnWidth entries with a DesiredPage index. If any detail column lands on a page index at or beyond numberOfPages, the render contexts have no graphics for it. I'll compute the detail page count as the maximum of numberOfPages and the highest DesiredPage plus one. I'll then call ExtendRenderContexts so the current contexts cover that many pages before measuring and deciding about a page break. That same count has to go to CreateRenderContexts in the does-not-fit branch and to RenderGrid. Taking the maximum, rather than just the detail's own count, keeps the master pages alive when the detail is narrower. The cast to byte matches the existing page-count type. I should check that ExtendRenderContexts exists and that it is a no-op when the count is not larger. Max on an empty column list would throw, but a rendered detail grid should have columns.

The font lookup casts the FontSize setter value, boxed as object, straight to float. Unboxing a boxed double into float throws InvalidCastException, and XAML styles typically supply double. System.Convert.ToSingle handles double, int, float and numeric strings, while the defaultFontSize/DefaultFontSize fallbacks still work. The comment should say "converted" rather than "cast".

Tests should cover a few cases. A composite with a PrintableControlLink and a SimpleLink should show no extra header or footer output for them. A detail grid whose columns reach a DesiredPage beyond the master's page count should render all columns on the right pages, in both the fits and does-not-fit branches. A cell style with a double FontSize should produce a font of that size without throwing.